Looking up workflow reports by run ID returns reports for other runs too. Asking for run "1" also brings back reports whose reference is "10" or "21". A lookup should return only the reports whose reference is exactly the requested run ID, so that each run's results stay separate and correct.

The lookup filters `myTable` with `t.Reference.Contains(wfRunID)`, which is a substring test. The existing comment already says so: run "1" matches references such as "10" and "21". The logged `query` string mirrors this with `like '%...%'`. It is only used in the log message, so it describes the filter but does not run it. The cause is simply the wrong comparison. Since run IDs are whole values, the fix is an exact equality, `t.Reference == wfRunID`. I'll also update the log string to `Reference = '...'` so the log doesn't describe a different filter from the one applied, and reword the comment to say "match" instead of "Contains".

I considered trimming or case-insensitive matching, but nothing suggests references vary in form, so plain equality is enough. One edge case: a null `Reference` used to throw on `.Contains` and was caught. With equality it just doesn't match. Callers that relied on partial IDs probably need a look. A test should seed references "1", "10" and "21" and check that asking for "1" returns only the "1" row.